When a taunt or guard redirects an attack that is already under way, the attacker's presentation still follows the targets the attack started with. The originally chosen target plays the hit reaction instead of the one that actually takes the blow. The blocked-attack animation is decided by the wrong combatants' shields. The UI panel over the new target stays visible while the attack plays. The visuals should follow whoever the action is aimed at at each moment, so that guards and taunts look right and multi-hero fights are easy to read.

The performer copies its targets into CurrentTargets when an action begins and passes that list to action.Init. It then relies on that snapshot everywhere. The "HitReact" event makes each performer in CurrentTargets react unless it is dodging. StartAttack picks the blocked-attack trigger when every entry in CurrentTargets has a shield effect. The WaitForParticipants branch hides its own panel and those of CurrentTargets once, guarded by the participantsHidden flag. A taunt such as the knight's guard changes who the action is aimed at after it starts. Nothing in this class sees that change, so all three uses act on stale targets.

The action itself knows its current target list through CurrentAction.TargetList. I'll add a private read-only Targets property. It returns CurrentAction.TargetList when there is an action and the list is non-null, and falls back to CurrentTargets otherwise. The three sites will read Targets instead of the snapshot. I prefer this to updating CurrentTargets whenever a redirect happens, because the redirect lives in other code. Pushing it into the performer would mean another hook that could be forgotten. Reading the action's own list on demand keeps a single source of truth. I'll keep CurrentTargets because it is still what Init receives and what intro actions start with. It is also the fallback for actions that never fill TargetList.

The participantsHidden flag has to go. If the panels are hidden only once, a target added by a taunt after that first pass keeps its panel up. The WaitForParticipants branch will call HideUI for this performer and every current target on each update while the action waits. That removes the flag's field, its resets in the start, cancel, intro and FinishAction paths, and its check. I still need to confirm that HideUI is cheap and idempotent when called every frame. I also need to check whether a target that is dropped by a redirect should get its panel back. This change does not handle that case.

Some edge cases remain. Targets can contain null or the performer itself. The HitReact loop already skips both, and the blocked check treats null as shielded, as it does today. An empty TargetList is not null, so it wins over CurrentTargets and produces no reactions and no block. That seems correct if the action really has no targets. I should check whether TargetList is the same list instance that Init receives. If it is, the two views agree until a redirect replaces or edits it.

A test should set up a fight where the knight's guard draws the ogre's blows. It should check that the guarded hero's shield absorbs damage before health, and that the redirected attack's consequences land on the knight and not the original target. It should also run the whole fight without logged errors.